The sync tool fails to find config.json next to the executable, always uses the hardcoded API address, and on Oracle only sends invoices. Orders should be sent too, and the API URL should be configurable so each install can point elsewhere.

The config path is built by appending "config.json" straight onto Application.StartupPath. That value probably has no trailing separator, so the result names a file beside the folder rather than inside it. Path.Combine handles either case. LerTokenDoArquivo already parses the config into a dictionary, so that is the natural place to override urlApi. I only replace it when the "url_api" key is present, so existing config files without the key keep the current default. The module also needs an explicit Sub Main that calls Run, so the program has an entry point.

For orders, the Oracle branch opens a connection and calls LerNotas with the table prefix. I add a matching order-reading step that uses the same connection and the same prefix, built on the new Pedidos and PedidoItem classes. It runs before invoices, probably because invoice items carry identificador_item_pedido. Whether the other database branch needs the same step still needs a look. Tests should cover config files with and without url_api, and check that orders are sent before invoices.